The launcher assembles the credential-store (cmdkey) and Remote Desktop client (mstsc) argument strings inline, in the middle of its process-launch routine. Nothing else can build the same strings, and they can't be checked on their own. Building them should live in one shared place, with unchanged output.

Right now the launch routine reads the .rdp file location, server, gateway and credential from GKRDPProfile. It then composes two strings. command1 is "/generic:TERMSRV/" plus the server, "/user:" with domain backslash username, and "/pass:" with the password in quotes. command2 is either the quoted .rdp path or "/v:" plus the server, followed by " /g:" and the gateway when one is set. The routine then uses command2 as the arguments. I want the credential-management class, which already reads the same profile, to own this composition and return both strings as a pair. The launcher then just destructures the pair. That class probably now needs the RDPLauncherCommon namespace import.

I'm moving the logic verbatim rather than reworking it, so every caller gets identical strings. A test should pin down the exact output for three cases. With an .rdp path set, command2 is the quoted path and any gateway is ignored. With no path and no gateway, command2 is just "/v:server". With a gateway, " /g:" is appended. It should also check the exact command1 format. Since the input is static profile state, the tests will need to set it up and reset it afterwards.